In the file-helper test class, the non-existent path used by the error-path test is stored as a class-level field, although only one test uses it. That hides what the test depends on. The test should own the missing path it checks, so the class holds only state shared across tests.

The test class builds a temp file in the field `path`, which is shared and cleaned up in `Dispose`. It also has a readonly field `missing`, made by combining `Path.GetTempPath()` with a fresh `Guid` in "N" format. As far as I can tell, only `ErrorPathsGiveEmptyTextMessageOrFalse` reads it, to check that `FileHelper.ReadFile` returns an empty string for a path that does not exist. Because xUnit builds a new instance for each test, every test pays for that field even though the others never use it. It also sits beside `path` as if it were shared fixture state, when it is local setup for one test.

I'll make `missing` a local at the top of that test, built the same way, so each run still gets a unique name that is very unlikely to exist. Nothing creates that file, so `Dispose` needs no change, and it should still delete only `path`. I should search the class for any other use of `missing` before removing the field. The assertions keep the same meaning: null, empty and missing paths all give "".